Tapping outside the note panel to dismiss it misbehaves whenever the panel's parent does not sit at the screen origin, for example below a status bar or toolbar. Taps get classified as inside or outside wrongly. The inside/outside check should follow where the panel actually appears on screen.

The touch handler reads e.Event.RawX and RawY, which are screen coordinates. It compares them against completeNoteLayout.Left and Top, which are offsets relative to the panel's parent. The two only agree when the parent starts at the screen origin. Any status bar, action bar or nested container shifts the real panel away from the computed box, so taps near its edges land on the wrong side of the test. The fix is to take the left and top borders from GetLocationOnScreen, so both sides of the comparison use the same coordinate space. Converting the raw touch point into parent-relative coordinates would also work, but it needs the parent's screen offset anyway, so asking the panel directly is simpler.

I'm keeping the right and bottom borders as offsets from the new origin. They still add padding on top of Width and Height, which widens the hit area past the drawn edge. That is a separate issue and I'm leaving it out of this fix. A test should place the panel under a status bar or toolbar. It should then check that a tap just above the panel's drawn top edge counts as outside, and a tap just inside that edge counts as inside.